When an animal's name repeats a letter, as in "ewe", the letters on the skateboard are laid out wrongly. The repeated letter takes the slot and position of its first appearance, so letters overlap and the word is not centred. Each letter should sit in its own place.

Both loops walk `Animal.Name` with foreach and recover the position with `Animal.Name.IndexOf(letter)`. IndexOf returns the first match, so for "ewe" the second 'e' gets index 0. In the width pass, `letterWidths[0]` is overwritten and counted twice in `sumWidth`, while slot 2 is never filled. In the placement pass, the second 'e' is positioned from slot 0 and widget 2 is never moved. I'll turn both loops into index-based for loops and read the letter from `Animal.Name[index]`. Then the position is the loop counter itself, with no search, and the 'm'/'w' width rule still keys on the character.

The width array still holds only three entries, so a name longer than three would still overrun it in the first pass. The second pass's `index >= Letters.Length` break stays as it is. A test should show "ewe" in its letters and place them at -125, 0 and 125, with the wide 'w' in the middle. The existing three-distinct-letter case should keep -125, -25 and 100.